The workflow window tests drive the window through their own private plumbing. To select a transaction they dig out the downloaded-transactions grid by control name and set its current cell by hand. To trigger Edit they build a raw window command message with a bare number. This duplicates what the host's command layer already does and hides intent behind magic values. The tests should select rows and issue menu commands through the host's own commands, so they exercise the same path real callers use and stay readable.

Right now the helper `Select` finds `m_ctrlDownloadedTransactions`, then its `m_DataGridView`. It takes the first row whose "ID" cell equals the requested ID, sets `CurrentCell` to that row's `Cells[1]`, and calls `Application.DoEvents()`. If the ID is missing, `First` throws. The edit test builds a `Message` with 0x0111 and a wParam of 129 and pushes it through `WindowTarget.OnMessage`. Other tests already call `Host.Commands.Olb.SendKey` by its full name. So the host command class is the natural home, and it probably already offers a row selection helper and a command sender with a named edit id. I still need to confirm that.

I'll add a `using OLB = Host.Commands.Olb;` alias so every call stays short. `Select` becomes an assertion that the host's row selection succeeds. The raw message becomes a command send using the named edit constant. The existing `SendKey` calls switch to the alias too. I prefer this to adding a helper in the test class, because that would just move the duplication around. Wrapping the result in `Assert.True` turns a missing ID into a clear assertion failure rather than an exception from `First`.

Before relying on the host helpers, I need to check a few things. The edit constant must really be 129. The command must reach the window the same way `WindowTarget.OnMessage` did. Row selection must set the current cell and pump pending events. The tests depend on selection-change side effects: the Add button placement under the transfer control, focus moving on Tab, and the recorded `Messages` sequence "Open Bills", "Edit Transaction". Those existing assertions are what should keep pinning the behaviour after the switch.